In the minimap code that turns orientation blips, the local for the camera's yaw is called `playerYaw`. It is read from the player camera's transform, not from the player, so the name misleads anyone reading or changing the rotation math. The name should say what the value really is, with no change in behaviour.

When a target has ShowOrientation set, MinimapController reads the target's yaw from its transform. It also reads a yaw from GameManager's PlayerCamera transform and stores it in `playerYaw`. It then sets the blip's z angle to that value minus the target yaw. The comment above that line already talks about the camera yaw, with 90 minus 30 giving 60, so the variable name is out of step with both the comment and where the value comes from. A reader could easily think it means the player character's heading, which can differ from the camera's.

I'll rename it to `cameraYaw` and leave the expression and the source the same. Swapping the source to the player's transform would change behaviour, and that is not what's wanted here. The local is used only within this block, so nothing else needs updating. The rotation result is unchanged, so any existing check still holds: camera yaw 90 with target yaw 30 should give a blip z of 60.